Several test classes each build their own throwaway HTTP server on a free loopback port. Each one finds a port, starts an HttpListener, runs a request loop in a background task and closes every response itself. The copies already differ in how they stop and in how they answer. The test that reads pages until one fails on every try carries one of these copies. It should instead use the same shared local server the other tests use, so that every test's fake server starts, answers and shuts down the same way. The test's behaviour and assertions should stay as they are.

Right now PageThatFailsEveryTry_EndsTheReadWithTheRowsSoFarAndIsLogged starts by asking a TcpListener for a free port, stops it, and starts an HttpListener on that port. It then uses Task.Run to loop over GetContext, returning when GetContext throws. For each request it writes the encrypted row for page 1 with status 200, writes an empty body with status 500 for anything else, and closes the response. It builds the address string itself and later assigns it to apiRoot.Value. This is the same logic the scraping tests now put behind ScrapingTests.Serve, which returns the started listener, gives back the address as an out parameter, answers each request on its own task, closes the response after the handler runs, and ends its loop when the listener is stopped.

So I pass Serve a handler that keeps only the per-request decision: choose the body by whether RawUrl contains "/page:1/", set the status, and write. Serve closes the response, so the handler must not close it a second time. The address comes back as url and goes straight into apiRoot.Value. Once the local loop is gone, the System.Threading.Tasks using has no remaining use in this file and can go. The page 1 request and the failing requests may now be answered on separate tasks. That is harmless, because each response depends only on its own URL.

How the listener gets stopped at the end of the test probably stays as it was, but I should confirm that it is still stopped or disposed so the background loop ends. The test itself pins down the behaviour, and its assertions stay the same. FindUpdateCount should still return the single row for shop 42, and the failing page should still end up in the log.